The test harness that launches the PTService stub finds the repository root by climbing a fixed number of directories up from the test assembly. Whenever the build output lands at a different depth, the stub cannot be found and the device tests fail. The root should be located no matter where the tests run from.

Right now Start takes the directory of the Service assembly, goes up five levels with "../../../../..", and then joins "stubs/PTService/bin/Debug/net48/PTService.exe" to that path. The count only works for one output layout. If the test binaries sit one level deeper or shallower, for example because of a different configuration, a different target folder or a runner that shadow-copies assemblies, the computed path misses the repo and mono is started on a file that does not exist. Assembly.Location makes this worse under shadow copying, because it can point into a temporary folder.

I'll start from AppDomain.CurrentDomain.BaseDirectory instead and walk upward until a directory contains EltaVik.sln. That file marks the repository root reliably. BaseDirectory usually ends in a separator, so I trim the trailing '/' before calling GetDirectoryName. One edge case: if the solution file is never found, the walk reaches the filesystem root, and GetDirectoryName then returns null, which probably makes Path.Combine throw. That is acceptable, but a loud failure is better than a silent one. A test should check that Start launches the stub and that the port becomes reachable, whatever folder the test assembly is built into.